Several dictionary lists in the menu tests are checked only for what they contain, not for where the cursor stands after an edit. After Nowy and OK in Jednostki miary, after Zmień and a refused Usuń in Stanowiska kosztów, and after Nowy in Definicja poleceń księgowania, the next key must act on the expected row. If the cursor jumps to the top or to another record, Usuń or Down hits the wrong entry, and users can delete or skip data without noticing. These three behaviours should be covered so that a regression is caught.

The tests I have for these dictionaries already drive the real windows through the menu. They type into the Edycja form, press OK and then look at the table or at the list text. What they do not check is the state of the list once it returns to focus. That state matters to users, because the next key (Usuń, Down, F3) acts on whatever row the cursor stands on. A refresh that repositions to the first row would still pass every content assertion I have today.

For Jednostki miary I seed TK and TS, add TQ "T QUAD" through F4, and then read the cursor. This list has no obvious typed table accessor to use, so I walk ActiveControl down from the list form to the innermost focused control and take its text. I expect "T QUAD", which is probably the name column of the focused row. Reading the text alone is weaker than acting on it, so I also press F3, answer Tak through Decide, and assert that sjemi ends up holding TK and TS only. If the cursor were on TK, the delete would remove the wrong unit and the row check would fail. That makes the assertion behavioural and not only visual.

For Stanowiska kosztów the interesting case is a refusal. I seed 6101, 6103 and 6201 for zakład 977 and attach an open order TZ1 in zlecmpk to 6101. I press Down to 6103, Zmień, OK without changes, then Up to 6101, and try Usuń. After confirming, the program should refuse with a message containing "otwarte zlecenia", which I collect with Read. The cursor must still be on 6101 afterwards. I read it from TableObsluga_wykazu.CurrentRow's SyStan cell and expect "0006101", since the key is stored padded. The Zmień step comes first because a save and refresh is exactly where the position is most likely to be lost. A refused delete that leaves the list elsewhere would be confusing.

For Definicja poleceń księgowania, Nowy needs a fair amount of reference data to pass validation. That means a document type OP, an assortment group TO, the sroasm mapping for zakład 82 magazyn 2 to account 300/81, that account in MagicTPK, and register OR2 in INFRA. After OK I read tableDefPk.Rejestr directly and expect OR2. Then I press Down and expect R2, which shows the list is navigable from the new row and not just displaying it. Koniec closes the window, and I check that defpk now has 7 rows. Definitions() probably seeds the other six, but that still needs a look. The Down expectation depends on the sort order of the list placing R2 after OR2, which I should confirm before relying on it.

The edge cases I care about are all around refreshes. A new row must be found again after insert, an unchanged edit must not move the cursor, and a refused delete must not move it either. I avoid timing-dependent reads by doing everything inside the In steps. Those steps run when the expected window is active.

No production code changes with these tests. If any of them fails, the fix belongs in the corresponding Obsluga_wykazu repositioning logic, and I would look there next.